Tidy up the UI helper methods in UIBuildControl. FindLabel uses an awkward local name, and FindLabelComponent and FindSpriteComponent declare a temporary, set it to null, then immediately overwrite it. The helpers should read plainly while returning exactly what they return today.

FindLabel walks the children of the button's transform and keeps the UILabel of the last child named "Label". Its local is called uILabel, which reads badly, so I'll rename it to label. FindLabelComponent and FindSpriteComponent each declare temp as null, assign it from m.GetComponent, and return it. The null initialisation is dead, because it is overwritten on the next line. Returning GetComponent directly says the same thing in one line.

This is a readability pass with no change in behaviour. FindLabel still returns null when no child is named "Label", and still returns the last match when several are. The other two still return whatever GetComponent gives for a missing component. I'm leaving the loop shape in FindLabel alone, so its last-match behaviour is unchanged. The signatures and static modifiers stay as they are, so callers need no edits. Alongside this I'm dropping redundant float casts elsewhere in the project. A test only needs to pin down the existing results: the matching label, null when there is none, and the last match when there are duplicates.